The Pub application services stop compiling once the project moves to the newer ABP framework. The CRUD base classes there now name their overridable members GetAsync, GetAllAsync, CreateAsync, UpdateAsync and DeleteAsync. Our product, dictionary data, warehouse, warehouse area, product standard and sign services still override Get, GetAll, Create, Update and Delete. The product service also reads paging and search values from the query DTO under the old lower-camel names. Each service needs to keep its current behaviour (organisation filtering, includes, ordering and paging) so the upgrade can build and ship without behaviour changes.

The product service overrides Get, GetAll, Create and Update on its CRUD base class. Each override does its own work. Get loads the entity with ProductUnit, without tracking, filtered by Id and the current user's OrgId. GetAll filters on Enabled, not IsDeleted and OrgId, matches the keyword against ProductCode, ProductName and Spell, counts, orders by ProductCode and pages. Create stamps OrgId from _userService. Update loads with ProductStandards under the same org check. With the framework's base methods now carrying the Async suffix, these "override" declarations no longer match any virtual member, so the build fails.

The cleanest fix is to rename each override to its Async counterpart and keep every body as it is. The renamed methods are GetAsync, GetAllAsync, CreateAsync and UpdateAsync. Giving the new members `new` or removing the overrides would let the base implementation run. That would drop the OrgId scoping and the custom includes, so I rename in place. The query input in GetAll also has to switch from keyWord, skipCount and maxResultCount to KeyWord, SkipCount and MaxResultCount. That fits with RequestQueryBaseDto now exposing PascalCase properties, which is probably tied to the upgraded paged-request interfaces. That DTO's own definition still needs a look to confirm it. The empty-keyword branch and the Skip/Take order stay unchanged.

Other services need the same treatment. DictData, Warehouse, WarehouseArea, ProductStandard and Sign all override these methods. Several call the base directly, as in base.Get or base.Delete, and those calls must move to the Async names too. Otherwise they would call methods that no longer exist. The warehouse services import a project-local Extensions namespace for PageBy, and that import can switch to Abp.Linq.Extensions. WarehouseArea orders by Name, which likely needs to become AreaName. The Sign GetAsync reads .Result on the base task, and I leave that as is. Any clients or front-end code that call these application services by their old method names probably break too, since ABP derives dynamic API routes from method names. That needs checking beyond this file.

Tests should cover four things. A product GetAsync for another org's Id must return nothing. GetAllAsync with a keyword must hit code, name and spell. Paging must honour SkipCount and MaxResultCount in ProductCode order. CreateAsync must assign the caller's OrgId.